The form for a scenario's weekly time programming shows the wrong schedule. When a scenario is opened, its time slots are fetched with the query meant for a device's programming, using the scenario's id. So the grid shows slots that belong to whichever device shares that id, or nothing at all. It does not show the scenario's own slots. The same wrong list comes back after each add or delete, so edits seem to vanish or land on the wrong item. The grid should always list the slots of the scenario being edited, ordered by day and then by function.

The scenario programming form fills ListaProgrammaOrario in three places: on load, after one edit path, and after another. Each time it calls impianto.db.GetListaProgrammazioneOrariaDispositivo(scenario.id), sorts by Giorno and then Funzione, and rebinds programmazioneOrariaBindingSource and the grid. The id belongs to a scenario, but the method is named for device programming. That mismatch is probably why the grid never matches what the scenario has saved. The fix is to read the slots through the scenario-specific query, GetListaProgrammazioneOrariaScenario, in all three places.

I want all three calls changed together. If I fix only the load, the list is right on open and then flips back to device data after the first edit, which would be even more confusing. I considered pulling the reload into one helper, since the same four or five lines repeat. I'll keep this change to correcting the data source and leave that refactor for later. I'm keeping the OrderBy/ThenBy so the display order stays the same. I still need to check in the database layer that the scenario query returns the same element type with Giorno and Funzione, and that it filters on the scenario id column. The caller in the scenario form now runs VerificaScenario() before opening this form. That probably ensures the scenario has a valid id first, because a brand-new scenario would otherwise query with an unset id.

For tests, I'd create a scenario and a device that share the same numeric id, each with distinct slots. Opening the scenario form must list only the scenario's slots, sorted by day and then function. It must still list only those after an add or a delete. A scenario with no slots should show an empty grid, not the device's entries.